Expanding a half spectrum (DC through Nyquist) into a full conjugate-symmetric spectrum gives the wrong upper half. Bins above Nyquist do not mirror the lower bins as they should. Any later step that relies on a correct full spectrum, such as an inverse transform, silently gets bad data.

The code resizes Src from N+1 bins to 2N bins, then calls ippsConjCcs_32fc. That call reads from index 0 and writes starting at SrcLength + 1, which is N+2, with a length of SrcLength - 1. I read that routine as taking the full output length and expanding a packed half spectrum into the whole conjugate-symmetric vector. If so, the current call leaves bin N+1 unset, fills the later bins with the wrong content, and probably writes past the 2N-bin end. The fix is to expand in place from index 0 over the full Src.Length. The lower N+1 bins should stay as they are, and bin k for k in N+1..2N-1 should become the conjugate of bin 2N-k. I still need to confirm that the routine tolerates the source and destination buffers being the same.

The related full-spectrum builder in another unit also has off-by-one counts in its flip and copy, so it should be corrected in step with this one. For edge cases, SrcLength of 1 resizes to zero length, and it needs a look whether a zero-length call is acceptable. SrcLength of 2 gives only DC and Nyquist with nothing to mirror. A test should take the half spectrum of a known real signal, expand it, and check two things for several N, including small ones: that bin k equals the conjugate of bin 2N-k, and that an inverse transform recovers the original signal.